The fake sensor in the connection tests repeats its null-terminated command reading loop twice: once before the reply loop and again at the end of each pass. This duplication makes the test harness harder to read and change. It should be tidied so the read logic exists once, with no change in behaviour.

In ConnectionTests the background thread accepts a TcpClient and builds a command string byte by byte from the NetworkStream until ReadByte returns zero or less. It then loops while the command starts with "RUALIVE" or "GETINSP". It answers "IMALIVE\0" or "ERR\0" and reads the next command with a second copy of that same byte loop. The two copies can drift apart if someone edits one of them.

I plan to put the read in a local Func<string> that captures stream and returns the accumulated text. A for loop whose initializer and iterator both call it replaces the while loop, so the reply logic stays untouched. A separate private helper method would also work, but a lambda keeps the code inside the thread body, close to the stream it uses. The edge cases stay the same: end-of-stream (-1) still ends a read like a null byte does, and an empty or unknown command still ends the loop. The existing tests that talk to this sensor should pass unchanged.